Running the program exports and then exits at once: its window never opens, so the form can't be used afterwards. Each PhotoLine layer, nested ones included, should end up as its own PNG, named after the layer, in the document's folder.

Right now Main calls Export() and returns, so the Form1 constructor and InitializeComponent never run. I'll keep the export first and then call Application.Run with a new Form1, so the window stays up after the export. That call blocks until the form closes. Export also gets the PhotoLine object through Activator.CreateInstance on a type found by a hard-coded CLSID. Writing new PhotoLine.Application() says the same thing through the interop type and drops the literal GUID.

For the per-layer write I'll add a small ExportLayer helper that calls layer.Export with filePath, a backslash, the layer name and ".png". ExportChildren can then reuse it. The backslash join means a filePath that already ends in a separator gives a doubled one. Layer names with characters not allowed in file names are not handled either, so both need a look. The form's button wiring probably lives in the designer code, which I still need to check.

Tests should cover two cases. First, a document with indented, nested layers yields exactly one PNG per layer beside it. Second, with no document set, no PNGs appear.